The grid builder class that places and restores station buildings is hard to read because many variables have names that say nothing about what they hold. The field for the hex where the next building goes has a misleading name. Loop variables are single letters or an unrelated abbreviation, and a list of a building type's levels is named after no clear meaning. Anyone changing the build or restore flow has to trace each variable to learn its role. I want these names to describe their contents, with no change in behaviour.

The class keeps one private field of type HexHolder, called soCloseGex, which holds the hex that will receive a building. NewBuild assigns it: a random entry from emptyGrid when nothing suitable is selected, or currentSelectedHex when that hex is empty. Both restore paths assign it from FindHex using the coordinates from ShipGridCreator.IndexToXY. The confirm path assigns it by matching coordinates against hexBuild. After that the code calls ReInit, sets engineer, and calls BuildStart or ContinueBuild on it. The name implies the hex is only "close" to the selected one, but in every path it is just the hex being built on. That makes the code read as if some proximity search happens, and none does.

I'm renaming the field to targetHex. That is the role it plays in every assignment and use. I'm keeping it a field rather than making each method use its own local. The value set in NewBuild has to survive until the confirm step, even though that step looks it up again by coordinates. Changing that data flow is outside a rename, and this task is about readability only. The Russian comment on the declaration stays as is. It still says the hex is close to the selected one.

The same problem shows up at smaller scale elsewhere, and I'll fix it in the same pass. In GetFreeEngineer the loop variable rm becomes engineer. In GetMaxBuildingTypeLevel and IsThereSuchABuilding, f and a become hex, because they iterate grid. In GetAmountOfBuildingsType and the method that fills result[1], tryer becomes levels. In the first of these the list is explicitly ordered by lvl, and in both it holds the DB rows for a building type. The conditions, the index arithmetic and the catch fallbacks stay exactly as they are, including levels.Count - 1 and the Find on station_req equal to ResponseRequestClass.command_center_level.

Collisions need a check. A local named engineer in GetFreeEngineer sits next to the collection engineers. It would also shadow any class member with the same name, which C# allows, but it could confuse a reader, so I'll look at the class members. The targetHex.engineer assignments refer to a HexHolder member and are unaffected. The name hex is already used as a foreach variable in the confirm path. Those are separate scopes, so there is no conflict. I also need to make sure no other method in the class already declares a local or parameter called targetHex or levels, which would clash or shadow silently. The field is private and carries no serialization attribute on its declaration, so renaming it should not drop any inspector data. I'll still search the project for reflection or string references to the old name, though that is unlikely for a private field.

Related files in the same namespace get similar renames. Those include the upgrade check in the hex class and the local for the sub-tab type. The hex class also gets its width and height locals assigned correctly from sizeDelta. That is separate from this class, and nothing here depends on it.

Since behaviour should not change, verification is mainly that the project compiles. After that, the existing flows should act exactly as before. A new building lands on the selected empty hex, or on a random empty one. Buildings under construction come back on restore with an engineer attached. GetFreeEngineer still returns the first non-busy engineer or null. The level and count queries return the same numbers for a given command center level, including the fallback to the last list entry when no row matches.